The default skew-correction setting is written as the bare number 48 in two places: the field initializer and the stored default used when SkewFlags is missing. Nobody can tell which skew modes that enables. The default should be expressed through the engine's own skew-mode names, with no change in behaviour.

Today skewFlags and skewFlagsDef both start at the literal 48. The comment says skewFlagsDef exists so that ReadFromXml and the initializer share one value for a missing SkewFlags key. Nothing is broken, but 48 hides its meaning. It is meant to be horizontal plus vertical text skew correction, so I will write it as CSM_TextHoriz OR CSM_TextVert from the engine's CorrectSkewModeEnum, cast to int. I keep the fields as int rather than switching to the enum type, because the value is probably persisted as an integer in the XML and may carry other bits. The picture-format defaults in the related settings file get the same treatment, with the ReadFromXml fallbacks kept identical to their fields.

The key edge case is that the OR must equal 48 exactly. Otherwise existing configurations that rely on the default would silently change, so I need to check the enum values in the FR10 interop. This file refers to the FREngine namespace while the other file uses FREngineLib, so I should confirm which name resolves here. A test should check that a fresh instance, and one read from XML without SkewFlags, both produce 48.